The custom controls under S16Tool.Resources are cluttered with type casts that do nothing. Examples are float casts in the progress bar's position drawing and animation step, and int casts on a picture box's Location. Remove this noise so the code reads clearly, with no change in behavior.

DrawPosition works out the filled width as percentVisible divided by a float-cast 100, times Width, then truncates to int. The animation tick adds a float-cast product of percentsPerMilliseconds and paintWatch.ElapsedMilliseconds to percentVisible. Both casts only hold if percentVisible is a float, and I need to confirm that before relying on it. If it is a float, dividing by the integer literal 100 is already floating-point division. If percentsPerMilliseconds is also a float, multiplying it by the long elapsed time already gives a float. In the picture box, Location.X and Location.Y are already ints.

The one real risk is DrawPosition. If percentVisible were an int, dropping the cast would turn the calculation into integer division, and the bar would draw empty below 100%. So I check both field types first. If percentsPerMilliseconds were a double, the compound assignment would no longer compile. A test should pin down that a width of 356 at 50% still fills 178 pixels, and that the animation still steps toward the target.